Several `DisplayName` labels in the client model are wrong. `ParkLon` reads "latitude". `MultiBackAlarm` reads "left-turn alarm" when it means the inward-luffing anti-collision alarm. `TemperatureMaxPerAlarm` is just "temperature". Anything that shows these labels misleads users, so they need to match what each property means.

The `[DisplayName]` text on three properties disagrees with what the property holds. `FuelCnsmLastRecord.ParkLon` has the summary 最后停留的经度 (longitude) but its display name says 纬度 (latitude), so it was probably copied from the latitude property. `WriteTowerRealtimeRequest.MultiBackAlarm` is labelled 多机防撞左转报警 (left turn). It sits next to `MultiOutAlarm`, which is the outward-luffing alarm, so it should be the inward-luffing one, 多机防撞向内变幅报警. `EnvironmentThreshold.TemperatureMaxPerAlarm` is labelled only 温度（单位：°C，摄氏度）. Its doc comment calls it the upper warning bound that pairs with `TemperatureMinPerAlarm`. Its sibling `TemperatureMinAlarm`-style labels name the min/max and warning/alarm role, so it should read 温度最大值预警（单位：°C，摄氏度）.

The fix is only to correct the attribute strings. The property names and the JSON shape stay the same, so serialization is unaffected. To pin each fix down, I add assertions to the existing round-trip tests. They read each label through `TypeDescriptor.GetProperties(...)[name].DisplayName`, which is the same path a UI binding uses, and compare it against the exact expected Chinese text. That needs `using System.ComponentModel` in the test files.